The diagnostics command classes, including the OPENRemote command, are written in an older, verbose style. There are usings at file scope, a multi-line getter that builds the Cmd in a temporary, explicitly typed locals and short names like d and userArgs. The files in this folder are being brought into one consistent style, with usings inside the namespace, compact member bodies and descriptive names. That makes them easier to read and compare side by side. The OPENRemote command should follow suit. Its behaviour, its console messages and its warning-only handling of unknown device names must stay exactly as they are.

Today OpenRemoteCommand exposes its Cmd through a block-bodied getter that builds a local and returns it. CmdCallback declares deviceName up front and then fills it through GetValueForArgument. It calls WarnIfUnknownToBrowser, which only prints a warning when no browsed device matches the name by string.Equals. It then stores the result of GetOrOpenConnectionToDevice in a RoutingDevice local called d, prints a failure message if that is null, and otherwise prints the current State. None of that logic needs to change. The aim is purely to make the file read like the other diagnostics commands, such as PingCommand, which is getting the same treatment.

I'll move the usings inside the namespace block and group System, DanteFacade and PRIRORA separately. I'll collapse the getter into an expression-bodied member with the same four arguments, and use an inline out variable for deviceName. I'll rename d to device and userArgs to args, and rename the helper to WarnIfUnknownDevice. The helper is private, so nothing outside the class can call it by name. Once device is declared with var, the PRIRORA.DanteDotNet.Routing using exists only for the RoutingDevice type name, so it can go. Importing DanteFacade.Browsing lets me write Device.GetAllValidDevices() instead of the fully qualified name. I still need to check that no other imported namespace also defines a Device type, because that would make the short name ambiguous. Inside the helper the lambda parameter is also called device, which is fine because the helper has no other local by that name.

The comments stay in substance but get shorter. I keep the notes that the raw name is read on purpose, that an unknown name only warns and still goes on to a connection attempt, and that the comparison is exact and case-sensitive. The note that the reported state may still be in progress is dropped, since the message text already says "is now in state". The guard for an unknown name should stay a warning and not become a refusal, because opening a device the browser hasn't seen is the point of this command.

There is no behaviour change, so a test should pin down the observable output. Running OPENRemote with a name the browser doesn't list should still print the warning and then attempt the connection. A failed open should print the "Failed to open connection" line. A successful one should print the state line with the same wording as before.